When a line differential is switched on and saved as Rio text, loading that text back gives a line differential that is switched off. A save-and-load round trip should keep the active state. Otherwise users lose that setting without any warning.

Today the ACTIVE element parser sets Active only when the child value is exactly the case-sensitive string "YES". Any other value clears it. The comment I'm about to write on the fix says GetRio writes an active flag as "1", so text produced by our own writer comes back inactive. I still need to confirm in GetRio that it really emits "1". The round trip is asymmetric because the writer and the reader disagree on the token. I could change GetRio to write "YES", but that changes output that other consumers may already depend on. Accepting both "YES" and "1" on read is the smaller and safer fix. Anything else still clears the flag, including lowercase "yes".

The test should build a _Rio, add a _Differential, call OrderBlocks, and set LINEDIFF.Active. Then it should serialize with GetRio, split on CRLF, feed the result to LoadRio on a fresh _Rio, and assert that Differential.LINEDIFF.Active is true. This pins the writer and reader to each other without hard-coding either token.